For segments with tracked changes, the translation memory code gets the two text versions backwards. Where the original text is expected it contains the inserted text, and where the revised text is expected it contains the deleted text. Each version must carry the right content so lookups and stored units match what the translator sees.

There are two revision-marker handlers that strip tracked changes in opposite directions. Right now the first one unwraps Inserted markers (it adds them to _nodesToDelete and visits their children) and drops Deleted markers whole (it adds them to _nodesToDeepDelete). That yields the accepted text. The second does the reverse and yields the pre-revision text. These results are swapped relative to what each path is probably meant to produce. So the fix swaps the Inserted and Deleted case labels in both switches, leaving the bodies as they are. The first handler will then keep deleted content and remove inserted content, and the second will do the opposite.

I could instead swap which handler the callers invoke. But relabelling the cases keeps each handler true to its own role, and it doesn't touch callers I'd still need to check. Unwrapped markers still visit their children, so nested revisions get handled. Deep-deleted markers are not descended into. Other revision types still fall through untouched. A test should take one segment with both an insertion and a deletion and assert the exact text each handler produces.